The file log's column positions are defined only under their own index names. Device_LORBEBEX_01 refers to the same columns by different names: the per-module voltages, current, temperature, main state, shutdown state and status word, plus the RTD and controller temperatures and the three CHIM values. It has no way to reach the right slot in saFileLogValues under those names. The device should be able to write every logged value by the name it already uses, and each value should land in the matching column. Otherwise the log stays "NA" or records values in the wrong columns.

Today the file-log code keys everything on eFileLogValueIdx. The saFileLogValues table has to stay in that enum's order, with each entry's uiID equal to its position, and every value reads "NA" until it is set. Device_LORBEBEX_01 uses its own column vocabulary, such as Vin12_1, mainState1, state1 and Tcontroller_1. Those names don't match the index names, and some of them differ in meaning, not just in prefix. The device's mainStateN is the index's eStateN, and its stateN is eStatusWordN, not eStateN. Tcontroller_1 corresponds to eTcontrol_1, and the Rchim columns differ only by the prefix.

I could rename eFileLogValueIdx to the device's names. That would ripple into everything that already indexes the log, and it would swap the meaning of "state" for existing callers. Instead I'll add a second public enum next to it. Each member's value is taken directly from the corresponding eFileLogValueIdx member, not written as a literal. That way eFileLogValueIdx stays the only definition of the positions, and a reordering there carries through automatically. The new enum only needs the columns the device writes, so it doesn't have to cover every index entry.

The risky part is the state, shutdown state and status word triples for modules 1 to 3. A crossed mapping would compile cleanly and silently put the status word in the state column. I'll spell the mapping out in the doc comment. I still need to look at how Device_LORBEBEX_01 casts these names to an index into saFileLogValues, and whether any other caller expects different names.

A test should check each pair by value: every member of the new enum casts to the same integer as its eFileLogValueIdx counterpart. In particular, state1 should equal eStatusWord1 and mainState1 should equal eState1. It should also confirm that writing through a name changes only the intended entry and leaves the others at "NA".